In the registration page, the referral record built when a new user signs up with a referrer sits in a variable called `adduser`, which reads as if it were the new user account. Across the user pages, rename such locals so each name says what the record is, with no change in behaviour.

In User_Registration, once a referrer login is found, the code opens a DBClassesDataContext, creates an xx_UserTuiJian, and sets LoginID, TuiJianLoginID and InDate. It then calls InsertOnSubmit and SubmitChanges. The local holding that record is named `adduser`. That name is misleading because the object is a referral row, not a user, and anyone scanning the registration flow could mix it up with the actual account insert. I'll rename it to `addtuijian` so it matches the table it goes into.

This is only a local rename inside one using block. The fields, the values assigned and the submit calls stay the same, so nothing else in the file has to change. The same clean-up applies to the login and password pages, where one-letter `a` locals become `logininfo`, `myuser` and `mycheck`. No new test is needed beyond confirming it compiles and that registering with a referrer still writes the referral row.